Clicking Connect on a profile in the Windows connect window starts a login that can still go wrong. Nothing checks that the profile's row keeps up with what the connection library reports. If the user cancels the credentials prompt, the row must go back to "Disconnected" with an enabled Connect button, and profile management must be usable again. If OpenVPN reports a ping-restart after connecting, the row must read "Reconnecting…", keep an enabled Disconnect button and stay in the connected list. Rows left stuck or dropped here mislead users about whether they are protected.

The WPF rule tests today check the status converters one at a time. For an unknown state they fall back to the number as label and button text, with the button disabled. That says nothing about what a real row shows, because the row's ConnectionState is set by the view model as it listens to the ConnectionManager. The ConnectionManager in turn reads OpenVPN's management lines through the IProcessManager. A mistake in any of those links goes unnoticed.

I want one test that builds the graph the way the program's container does. That means ConnectWindowViewModel as a single instance, ConnectableProfileViewModel per lifetime scope, and ConnectionManager created with wpfStateNames set to true, per dependency and externally owned. It also needs CoreContainer.RegisterTypes. Only three things get overridden: OpenVPN, the profile store and the metrics database. I set WpfAppContainer.Container because the view models probably resolve through it, and I create an App so the application-level pieces exist. I need to confirm that a bare App is enough for that.

I considered testing the row against a faked IConnectionManager, but that would only re-test my assumptions about which states the library raises and in what order. The failure I care about sits between the real ConnectionManager, its WPF state names and the view model. So the fake goes at the process boundary. It is a small scripted IProcessManager whose Start, Stop and management connection succeed at once and whose MessageHandler I raise by hand with exact OpenVPN lines.

State changes may arrive off the test thread, so I collect every PropertyChanged into a BlockingCollection. I take each state with a 10-second limit and throw TimeoutException instead of hanging. This also pins the exact order. After Connect the row shows Connecting, with the label "Connecting…" and a disabled "Connecting" button, and then moves to Cancelling. When the >PASSWORD prompt arrives and the login is cancelled, the row goes to Pausing and then Disconnected. After that, the label and button must read Disconnected and an enabled Connect. IsCurrentProfileActionable and ManageProfileButtonEnabled must both be true, and the "connect attempt cancelled" message must have been shown. I remove it from MessageBox.Shown so it cannot leak into later checks.

The second half reuses the same row, because a cancelled attempt that leaves anything behind would show up here. I connect again and expect Connecting and then Cancelling. Then I raise a CONNECTED line followed by a RECONNECTING,ping-restart line, and expect Connected and then Reconnecting. The edge case is that Reconnecting must not count as disconnected. The label must be "Reconnecting…", the button an enabled Disconnect, and the same row object must be the only entry in ConnectedProfiles.

While the row is connecting I also read the metrics database with DatabaseUtils. It must hold exactly one UI_APP_VPN_CONNECT_ATTEMPT record, so a double-fired command or a double-counted attempt fails the test. The test gets its own temporary folder holding an .ovpn with auth-user-pass, the profile store and metrics.db. I still need to check whether the container swap leaks into other tests in the class that touch WpfAppContainer.